The language list's drawing code compares the selected button index against a bare literal 3 to decide between the default layout and the name-following symbol layout. It also keeps a temporary variable that does nothing. The default-view check should use the project's named constant so the intent is clear and stays consistent if the value changes.

In the row-drawing code, the branch that picks the default view tests MyLanguageSelectButtonIndex against a literal 3. In that mode the symbol follows the name and the selection mark stays in the fixed column. The literal hides what mode 3 means, and it drifts if the mode numbering changes. The project has HOVERLANGUAGEITEMDEFAULT, which probably names this same default button. I need to confirm that it equals 3, because otherwise the layout would switch. I'll also grep for other bare 3s compared against this index, since those should use the same constant.

The drawing loop copies MyLanguageList[Loop] into a local Active that is used only once. I'll pass the element straight to DrawLanguageRow. Behaviour is unchanged: the same rows from PosLoop up to, but not including, PosMaxLoop, each advancing PosY by MyLanguageRowHeight. A check should confirm that button 3 still draws the default view and that other buttons render as before.